When the last piece of an equipment suit is removed from the equip list, the suit's title row stays on screen as an empty orphan header. It should be removed along with the suit. Separately, the warehouse item sort breaks when two items share an ins_id, because it can then give inconsistent ordering. Both need to behave correctly.

The cleanup loop after deleting items walks `_catEquips.Keys`, but `DeleteItem` already drops a suit's key from `_catEquips` when its last piece goes. A fully emptied suit is therefore never visited, and its entry in `_tabs` stays behind, so the title GameObject is never destroyed. I'll iterate `_tabs.Keys` instead, since `_tabs` is what actually owns the titles. I take a snapshot with `ToList()` because I now remove entries from `_tabs` inside the loop. A tab is destroyed when its key is missing from `_catEquips` or its list is empty. Removing the key from `_tabs` at the same point keeps a later pass from touching a destroyed object. The existing `ContainsKey` guard at the top of the loop can never fail now, but it does no harm. A test should delete the only piece of a suit and check that its title is gone, that the key has left `_tabs`, and that other suits keep their titles.

The warehouse comparer returns -1 when `a.ins_id <= b.ins_id` and 1 otherwise, so it never returns 0. This breaks the comparer contract that `List.Sort` relies on, and comparing an element with itself can give -1. Using `CompareTo` gives a proper three-way result. Items with duplicate ids can still land in any order, since the sort is not stable, but the result is now consistent. I'll update the comment to say this.